The application still registers and maintains an "fcrTemplate" folder under the app data folder, even though nothing needs FCR templates any more. Drop this leftover so the folder is no longer defined or managed, and the folder setup only covers locations that are still in use.

The folder registry builds a fixed set of Folder entries at startup and adds each to _foldersDB, keyed by FolderType. One of them is FolderTypes.FcrTemplate, mapped to Path.Combine(AppDataFolder, "fcrTemplate") and marked Permanent. The feature that used it is gone, so the entry only adds a permanent location that serves no purpose. I want to remove the enum member FcrTemplate (1 << 21) from FolderTypes together with its registration. Leaving the enum value in place with no registration would be worse: any lookup of it would fail at runtime instead of at compile time.

Because the enum member goes away, every remaining reference to FolderTypes.FcrTemplate has to be found and deleted. That probably includes the callers' alias names and any combined flag masks, so the build itself will show what I missed. Nothing in this change deletes an "fcrTemplate" folder that already exists on a user's disk; whether to clean that up still needs a look. A test should check that the registry still resolves AppDataFolder, StaticResources, Commands and Update to the same paths as before.